Tests that simulate a program restart each wipe process-wide state by hand, and they disagree. Some only reset the engine, and none clears the signed-in email. Leftover session state can leak into later tests. Every simulated restart, and every test's start, should behave like a genuinely fresh process.

In this test, the restart calls Engine.Reset(). It then uses reflection to null AuthSession.AccessToken and the private static OnlineClient.SessionExpired. The same three lines are copied into another test's Restart helper. A third test calls only Engine.Reset() before rebuilding the menu. None of them clears AuthSession.Email, so a "restarted" client can still carry the last account's email. The EngineTest constructor resets only the engine, so a session left by one test can reach the next one.

I want a single protected static helper on EngineTest that is the one definition of what a restart loses. The constructor will call it too, and every restart site will use it instead of its own copy. Here that means replacing the block with the helper call and dropping the System.Reflection using, which nothing else in this file needs. The reflection moves to the base class, with an added reset of Email. The test should still show the daily quests and news after Player.Build("menu").